The "change your earlier answer?" logic check is only exercised when the earlier question sits on the same page as the question that triggers it. In real surveys the referenced question is often on an earlier page. When the respondent agrees to change it, they should be able to correct that earlier answer. Answers on the later page should stay intact, and the results and corrected-answers record should come out right.

Today the logic test puts AGE and DRIVE on one page. DRIVE has LogicQ = 0 and LogicCompare "=", so picking "Child" and then "Yes" to driving shows the prompt. Answering "Yes" to it leaves the first choice editable and disables DRIVE's panel. After the respondent changes AGE and presses OK, the results line reads "2,1," and a corrected-answers block lists DRIVE with "1,". Nothing checks what happens when a page break sits between the two questions. That case probably relies on the survey being able to return to, or still reach, the earlier page's controls. It also relies on the question and panel numbering staying right once more than one page exists.

I am rebuilding the scenario. AGE gets a page break and a third option, and a PETS question comes before DRIVE on the second page, so DRIVE becomes question 3. After NextPage triggers the prompt and the respondent agrees, the test should pin down several things. The exact message text must match. AGE's radio button must still be checked and reachable through Choice(1, "1"). DRIVE's answer must stay checked while Panel(3) is disabled. Changing AGE and pressing OK should give "2,2,1,", which keeps the unrelated PETS answer in place. The corrected-answers section should be unchanged. The interview or survey code may need work so that navigation and panel indexing hold up across pages. I still need to check how it handles that.